Buying a permanent bonus grade for gems in the tycoon shop raises the multiplier, but nothing congratulates the player. Closing the shop should bring up the congratulation window, showing what was gained (for example "Offline earning +50%"), so the purchase feels rewarded.

The M6 test for a permanent bonus grade clicks through the tycoon shop and buys the offline-earnings grade. It then checks that the OfflineEarning bonus is 1.5, that 5 gems remain, and that the next grade (offlineEarnings.2) is offered at 10. It stops there, so nothing covers what the player sees afterwards. The feature we want is a congratulation after the purchase, and it belongs in this same scenario rather than in a new test, since it follows directly from the same buy.

I extend the test. After the purchase it closes WindowShopTycoon through its Close button, then expects WindowCongratulation/txtUpgradeDescription to read "Offline earning +50%". That fixes both when the window appears (after the shop closes, not during it) and how the description is worded: the 1.5 multiplier shown as a +50% gain. I rename the test to say it covers the congratulation too. The production code behind this lives elsewhere and still needs a look, probably the shop-close flow and the congratulation window's text setup.